The copy-data send path passes the Windows message to SendMessage as the bare number 74. Anyone reading it has to know that 74 is WM_COPYDATA, and the doc comment just says "message 74". The send should use the named message from the project's shared message definitions and the comment should name it, so the intent is clear. Behaviour must stay exactly the same.

Right now the method builds a COPYDATASTRUCT, pins it with GCHandle.Alloc, and calls eRyImport.SendMessage(Hwnd, 74, wParamValue, pinned address). It does this in two places, once for the Win32 struct layout and once for the x64 one. It always returns 1. The literal 74 carries no meaning for a reader, and the summary repeats it as "message 74". I will replace both literals with Framework.Utility.IMsg.WM_COPYDATA, cast to int, because the SendMessage overload here takes an int. I also need to check that the enum member's value really is 74, so the message on the wire does not change. The summary will say WM_COPYDATA too.

I will not declare a local constant, because the project already has shared message definitions. The form-closing code is getting the same treatment: it stops posting 16 and uses Framework.Library.Constant.WM_CLOSE. Both paths must change together, or the x64 and Win32 branches will drift apart. Pinning, the finally cleanup, and the return value stay as they are. A test should check that the target window still receives message 74 with the BinaryFormatter payload intact on both pointer sizes.